When a player taps the send button twice quickly while messaging a friend, before the server answers, the message can go out twice and the page goes back more than once. One tap or many before the reply should deliver exactly one message and go back once.

In UI_CreateMail.sendMessage, when ServerManager.instance exists, the code sets isMessagingBlocked to true and sends the request. Nothing at the top of the method reads that flag, so a second tap before the success event still runs the send path. It probably fires a second request and a second success handler, and that handler goes back a page. The simplest fix is to return early from sendMessage while isMessagingBlocked is set. The flag already marks an in-flight send, so I don't need a new state or to disable the button. I still need to check where the flag gets cleared, on success and on failure. If it is never cleared on an error, the player could not send again.

The test in JobsFriendsTests links Ann and Bob. It goes through the social screen to the message page, picks a message, and taps btnSendMessage twice in a row with no wait between the taps. It then checks that "OnSendMessageSuccessEvent: 4" appears exactly once in the log. It also checks that Bob's Messages on the server hold MSG_FRIEND_04 exactly once. Together these cover both the client callback and the server side.